A complemented segment filter returns the wrong facts. With Complement set, a finding is kept as soon as any one variable value has a different segment, even when another value matches it exactly. The complement should keep only findings whose segment matches none of the values. Otherwise formula assertions that use the complemented filter give wrong results.

Right now the loop over variableValue checks each value's segment against the finding's segment. Before comparing, it removes the typedMember elements from clones of both contexts. With Complement set, the condition becomes "not DeepEquals". The first value that differs adds the finding and breaks out of the loop. So the complement works as "differs from at least one value" rather than "matches no value". When there are several values, almost every finding gets through. Without Complement the behaviour is correct: the finding is added on the first match.

The fix is to keep the match test plain and use it only to set a matched flag, breaking on the first equal segment. After the loop, the finding is added when matched differs from Complement. This keeps one loop and one comparison and avoids a duplicate complemented branch. It also keeps the existing rule that a null segment equals another null segment, while an empty segment does not equal a missing one. An empty variableValue list now leaves matched false. That means the complement keeps every finding and the plain filter keeps none. A test should use two values, one equal to the finding and one not, and check that the complemented filter drops that finding.